When `LoginModel` is built from a `Builder`, a null builder or a builder missing one of its services does not give a clear argument error. Each guard reads the builder's property before the check runs, so a null builder fails with a bare null-reference error instead of a guard failure. A maintainer wants construction to fail through the guard helper, naming the missing member of the builder. That makes misconfigured wiring quick to diagnose.

Right now the `LoginModel` constructor calls `Require.IsNotNull<T>` with the property value, for example `builder.LoginService`, plus a lambda that only supplies the member's name. The property is read while the argument is evaluated. So if `builder` itself is null, the constructor throws a raw null-reference error at the first line, before `Require` can do anything. The same pattern repeats for `ProtectedConfig`, `UnprotectedConfig`, `AccountService`, `TokenSource` and `Detector`. I want every guard to receive the owning object, `builder`, and the selector. Then the helper can reject a null owner first and evaluate the selector itself to check the member's value.

I still need to confirm that `Require.IsNotNull` has this owner-plus-selector form. It must check the value the lambda selects, not just that `builder` is non-null. Otherwise a builder with a null `LoginService` would pass silently. The generic argument should stay the member type, so the selector keeps its current typing. Everything after the guards stays as it is: field assignment, creating `_networkTokenSource`, and linking it with the app token.

Tests should cover two cases. Passing a null builder should produce the guard's argument failure rather than a null-reference error. Passing a builder with each single property left null should fail and name that property, starting with `LoginService` and ending with `Detector`.